The test helper that starts stage n for a guest does not start the stage the way a player would. For n greater than 1 it marks only stage 1-1 as cleared, reopens the app onto the world map, and then calls the network manager's match-3 start directly with the stage model's party. That skips the map's stage icon and the stage-in popup entirely. So tests built on it never exercise the real path from the map into a stage, and the setup does not match a player who has actually cleared the stages before n. The helper should open stage n from the world map through the same UI a player uses, and its results should stay deterministic.

Right now StartStage always creates a fresh GameRun, clicks the title's guide balloon and btn_play, and waits for login and an idle hud. For n == 1 it then waits for Ready and returns. For any other n it calls NewUserData.UpdateStage(1, 1, ...) to mark only 1-1 as passed, restarts, clicks Play, and waits for the world-map scene. It seeds the random generator and calls NewNetManager.StartMatch3 itself with GetStageModel(1, n, n).GetPartyHeroes(). Calling StartMatch3 that way bypasses the stage icon, the popup, and whatever party and state setup the popup performs. Only 1-1 is recorded as passed, so stage n may not even be reachable on the map for larger n.

I'll split the two cases. Stage 1 keeps the new-guest flow in its own GameRun, using PressPlay instead of the hand-written title clicks. For n > 1 I'll reuse OnWorldMap, which already leads a guest onto the map. I'll pass it the range 1 through n-1 so the earlier stages count as passed. I should confirm that its trailing arguments mean that range, since I'm inferring it from the call shape. On the map, the pooled NewStageIcon components under Episode_1/Root/Stage/stage_1 sit in stage order, so index n-1 is stage n. I'll click that icon, wait a second for the popup, and click popup_stagein/btn_play. Finding the icon by its index is fragile if the pooling order changes. The comment should state that assumption.

Seeding is the tricky part. The refills must be the same on every run, so InitState(n) has to land after the popup begins the stage but before any board random numbers are drawn. Without the direct call I no longer control that moment. I'll wait for an "OnWaitingToMatch3Start" entry in run.Log and seed right after it. Reads of run.Log must lock it, since the log is probably written from another thread. I'll still need to check that nothing random is drawn between that log line and the board fill.

The final wait stays as it was: StageIndex == n and Ready within 30 seconds. A test should start stage 2 and a later stage through this path and confirm each reaches Ready with the right StageIndex. It should also confirm that two runs of the same stage produce identical refills.